Several image-drawing calls in the perio chart printing code carry redundant casts. They cast `image.Width / 2` and `image.Height / 2` to int, though both are already integers. The same pattern shows up elsewhere, such as an `(Image)` cast on a Bitmap passed to `Graphics.FromImage`. The casts add noise and trigger analyzer warnings. They should go, with drawing behaviour left exactly as it is.

In the print handler, the blood and suppuration legend bitmaps are drawn at half size at (100, 40) and (100, 70). The mobility bitmaps in the loop are also drawn at half size, at `left + 2, 9`. Each of these calls wraps `image.Width / 2` and `image.Height / 2` in `(int)`. Width and Height are already int, so the division is integer division and the result is int. The casts do nothing. Removing them keeps the same truncation for odd sizes and picks the same `DrawImage(Image, int, int, int, int)` overload, so output is unchanged.

I considered switching to float arithmetic for sub-pixel scaling. That would change the rendered output, which is not the aim here. The furcation bitmaps are already drawn at full size with no cast, so they need no change. The resize helper in the questionnaire code has the same kind of noise: `(Image)result` in `Graphics.FromImage`, where Bitmap already derives from Image. That cast goes too. Other redundant casts probably exist in files I still need to check. The only thing a test needs to confirm is that printed output and legend image sizes stay the same.